In the Giant Kiwi nest-target diagnostic, the offset and local X/Z values are named as if they describe the home position. They are actually computed from the requested target, which makes the [KiwiNestDiag][TARGET] log easy to misread. The names should match the data so anyone debugging nest placement is not misled.

Right now the code stores `target` in PracticeGiantKiwiNestTargets, takes the offset `target - EnemyAreaCenter`, and projects it onto EnemyAreaRight and EnemyAreaForward. It calls the results homeOffset, homeLocalX and homeLocalZ. These values are logged as localX and localZ next to both `home` and `requested`, and are printed after `requested`. Going by the names, a reader would think localX/localZ belong to home, when they describe the requested target. The nearby comment already warns that the frame is EnemyAreaCenter and not the floor centre, so the naming only adds more confusion.

I'm renaming the variables to targetOffset, targetLocalX and targetLocalZ. I'm not changing the log format string. Its keys are already neutral, and some tooling may grep for them. Behaviour stays the same, so a test only needs to confirm that the logged values and the return value do not change. The same kind of renaming is happening elsewhere, such as offsetFromCenter and the descriptive bool pattern-variable names, so I'll keep this one consistent with those.